Several private helpers in the DorviRix wheel calculation have names that do not match what they compute, which makes the efficiency code hard to follow and easy to misuse. The method named as a "wheel surface factor" actually produces the curve value behind supply temperature efficiency. A generic "wheel curve" method is really the humidity efficiency curve. An "update derived values" step only writes and caps supply humidity efficiency. I want these, and the related misnamed helpers in neighbouring files, named for what they do. Results must not change.

Today GetWheelSurfaceFactor resolves a WheelProfile from the wheel surface type and wave height. Its comment notes that the EN 308 check comes first, and it falls back to EvaluateSecondaryCurve. Its only job is to supply the value that the caller divides by the mean of 1 and the supply-to-exhaust massflow ratio to get S_TemperatureEfficiency. EvaluateWheelCurve is the same kind of lookup with a SUMMER branch, and UpdateDerivedValues uses it to write supply humidity efficiency and then caps that value at 95.0. Nothing about a surface factor or generic derived values survives a close read. The names came apart from the behaviour, and the caller in the other file even calls the value a surface factor in its comment.

I will rename the two lookups after the efficiency each one feeds, temperature and humidity, and rename UpdateDerivedValues after the single quantity it writes. I also considered merging the two curve methods into one with a selector. I am keeping them separate because they resolve the profile through different accessors and branch on different conditions, the EN 308 check in one and the season in the other. Forcing them together would blur exactly the distinction the new names are meant to show. I considered fixing the misleading names with comments alone, but every call site would still read wrong.

The same confusion exists elsewhere, and those helpers need renaming in the same pass. SetWheelSurfaceFactor sets the rotor speed. UpdateMassflow writes OACF. SetResultValues sets energy efficiency and its class. ApplyAirflowSums just applies airflows. CalculatePressureCoefficient computes the weight for wheels over 2500 mm. ReadComputedPrice returns the price item's cost, which holds the weight. Every caller, including both inlet-state calculations, needs updating, along with the one comment that still says "surface factor". A test should pin S_TemperatureEfficiency and the supply humidity efficiency for fixed inputs, including the 95.0 cap, the summer branch and a non-unit massflow ratio. That shows the values are identical before and after the rename.